When a user profile is converted to its ASN.1 form for sending, two values are lost. The second static-rights field always goes out as 6, whatever the profile holds. The dynamic rights list always goes out empty. Servers therefore get wrong rights for users. The encoded profile should carry the profile's actual second static-rights value and its full list of dynamic rights.

In the user profile's ASN.1 conversion, iUserStaticRights2 is set behind a check on whether asnUserProfile.iUserStaticRights2 is already non-null. On a freshly built object it is null, so the else branch always runs and the field gets a constant 6L. lUserStaticRights2 is never read. The dynamic-rights block has a similar fault. It loops over the rights, calls GetAsnObject on each and fills asnDynamicRights with a counter, but then attaches a new, empty AsnUserDynamicRightsList. The converted array is thrown away.

The fix is to assign iUserStaticRights2 from lUserStaticRights2 without any condition, the same way iUserStaticRights is handled, and to build userDynamicRights from asnDynamicRights. I want to drop the null check entirely rather than flip it, because it tests the output object rather than the source value and has no real meaning. I still need to confirm that AsnUserDynamicRightsList has a constructor that takes the array. The same "constant instead of real data" pattern appears in the status request's listDeactivateNotify, which I am fixing alongside this. Tests should encode a profile with a non-6 second static-rights value and two or more dynamic rights, then check that both come through unchanged and in order.